SpriteAnimation's drawing and loading code is full of casts that do nothing, such as (int) on a value used as an array index. They make the rendering paths harder to read. Remove them without changing what gets drawn or how frames are indexed.

In this file, both drawing loops read a PackedCoords part from the list. They then index Frames2 with (int)part.Z. The same pattern shows up in the sibling partial files of SpriteAnimation. There the cast also appears on index arguments like CurrentFrame and i, on float arguments to DrawHolderScaled, and on reader values passed to constructors. The casts seem to date from when the field types were uncertain. C# already converts these values implicitly or uses them as they are, so the casts add noise and no behaviour.

I'm limiting this file to the two Frames2 lookups. If part.Z is an int, or a narrower integral type that widens implicitly, dropping the cast leaves the IL the same. I still need to confirm that Z isn't a float, because then removing the cast would not compile. An out-of-range Z still throws as it did before. This is a pure cleanup, so the existing rendering behaviour is the test: it compiles, and the drawing output is unchanged.